Walking the device searcher's list of used devices while devices are removed breaks the walk. Code that loops over UsedDevices and asks for each device to be removed, or a search pass that adds or drops devices during such a loop, should not make the loop fail or skip entries. Anyone looping over the list should still see every device that was in it when the loop began.

Today the searcher changes UsedDevices in place. The search pass calls AddRange on it, the closed-device cleanup calls RemoveAll, and the pending-removal step calls Remove on _identityToRemove and then raises OnDevicesChanged. Any caller holding an enumerator over that same List therefore gets it invalidated. RemoveIdentity probably applies the previously requested removal when a new one is asked for. So a foreach that calls RemoveIdentity on each entry changes the list under its own enumerator from the second step onward, and the loop fails with a collection-modified error. I could make every caller snapshot the list with ToList, or hold a lock for the whole walk. But callers are spread around, and a long-held lock would block the search. Instead, every write copies UsedDevices into a new List, puts the copy in place and then changes it, all under LockUsedDevices. An existing enumerator keeps the old list and finishes intact. The cost is that a reader sees a slightly stale list, which is acceptable.

All three mutation sites need this, not just the removal one. The test should fill UsedDevices with three distinct identities and walk the list, calling RemoveIdentity on each entry. It should assert that the walk completes and visits all three in order. Afterwards it should reset UsedDevices so other tests are unaffected.